The end-of-level summary window can throw while it opens. This happens when its text is not yet active, or when more stars are requested than the window has star images, as may happen after repeated free-play wins. The summary should always open cleanly, showing only the stars it can display.

Right now the window calls Reg.SetTunedTextWidth on window.GetComponentsInChildren<Text>()[0]. That overload skips inactive objects. If the window or its text is still hidden while the picture animation runs, which is likely since opacity is animated in afterwards, the array comes back empty and indexing it throws. Passing true to include inactive children is the smallest fix. It keeps the same first Text rather than switching to a lookup by name.

OpenStar reads Stars[StarsCount - _star] and only checks that _star is above zero. If StarsCount grows past Stars.Length, for example when free-play completions feed the star count, the index runs off the end. I add an early return when StarsCount - _star >= Stars.Length, which fits the existing "no stars" exit. Tests should pin down no exceptions across repeated free wins and the number of star images shown after each win.